When a number entered in one of the calculators is missing or out of range, the warning reads "<field>：请输入<min>～<max>之间的整数/数值！". The "请输入" wording should go, leaving just the field name, the allowed range and whether a whole number or any value is expected. Which inputs are accepted should not change.

Right now the helper trims the text and runs Double.TryParse on it. It accepts the value only if it lies within min and max and, when wholeOnly is set, has no fractional part. Otherwise it shows an exclamation MessageBox with an empty title and returns False. The text joins the name, "：请输入", the min, "～", the max, "之间的", then IIf(wholeOnly, "整数", "数值") and "！". The only thing to fix is the "请输入" phrase. The boundary checks, the icon, the button, the title and the return values can stay as they are. Callers probably pass only a field label as name, so the message still reads sensibly without the phrase. I will check the call sites to be sure.

I considered building the message in each caller, but that would scatter the wording across every calculator. Keeping it in this one helper means all forms stay consistent. Empty input fails TryParse and gets the same message, so it needs no separate case. A test should feed the BMI form an empty weight and a height of 300. For each, it should confirm that exactly one dialog appears, that its text contains "～", and that the conclusion box stays empty.